Icon extraction in Bricks breaks on some inputs. Asking IconFromFile for an index one past the last icon is not rejected up front. Looking up the icon for a registered file type crashes when its DefaultIcon value has no ",index" part. Both cases should yield a usable result or null, not an exception.

IconFromFile first asks ExtractIconEx with index -1 how many icons the file holds, then bails out only when IconCount < Index. Indices run from 0 to IconCount - 1, so Index equal to IconCount slips past the guard and goes on to extraction with no icon there. The guard has to become IconCount <= Index, which returns null for every index at or past IconCount, including the single icon of a one-icon file asked for at index 1. A negative Index is not part of this fix.

In the registry path, the DefaultIcon string is split on ',' and sExArr[1] is compared to null. A value holding only a path, with no comma, splits into one element, so the index access throws IndexOutOfRangeException before the null test runs. Checking sExArr.Length and, when it is below 2, building a two-element array with "0" keeps the later code unchanged. Tests should cover a comma-less DefaultIcon value and an index equal to the icon count.